The link label's designer defaults are out of sync with its constructor. The designer treats different colors as defaults for NormalLinkColor and PressedLinkColor, so they show as changed and get serialized needlessly. It also cannot reset them. The declared defaults should match what the constructor actually sets.

The constructor sets NormalLinkColor to Color.FromArgb(249, 53, 73) and PressedLinkColor to SystemColors.ControlDarkDark. The DefaultValue attributes say "0x333333" and "0x000000" instead. The designer compares the current value against the attribute. A freshly created control therefore always looks modified: the properties show in bold, get written into designer-generated code, and "Reset" puts them back to the wrong colors. The fix is to make the attribute strings describe exactly the constructor values. For the red I use "249, 53, 73", which the Color converter parses as RGB. For the pressed color I use the name "ControlDarkDark", which it resolves to the system color.

Could I drop the attributes and add ShouldSerialize/Reset methods? That would work, but it is heavier than correcting two strings. One subtlety matters here. Color equality includes whether the color is a named known color. ControlDarkDark has to be given by name, not by its current RGB, so that it compares equal to SystemColors.ControlDarkDark. A test should construct the control and check that each property equals the value from its DefaultValueAttribute.